In the service test, the step where the served truck runs dry or breaks down again has two problems. It spells out the full namespace for the UI image component. Its comment also does not say why the test waits before draining the gauge. Tidy the code and make the comment explain that timing, so later readers don't shorten the wait and break the test.

Right now the test waits 7.5 and then moves the traffic car away. Only after that does it set the gauge's fillAmount low: 0.012 for fuel, 0.1 otherwise. Then it drives the truck or hits it and checks that the warning shows again. The comment only says the truck fails again. It doesn't say the wait has to outlast the dashboard's 7-second check, so that the check sees the full gauge first. That ordering is easy to miss, and someone could shorten the wait. I'll extend the comment to say it.

I also want to drop the fully qualified UnityEngine.UI.Image. Adding a using for UnityEngine.UI at the top and referring to Image directly reads better and matches the using for UnityEngine that is already there. I should check that nothing else in the file names a different Image type that would clash. Test behaviour doesn't change: same wait, same fill values, same assertions. So the existing assertions on Shown, Engine and isWreckOrFuelOut still pin the behaviour.